A new game now reaches the field, but the field has no damage floors and the party's mount is never placed on the map. Stepping onto a damage floor should show "Damage floor!" and take a share of each member's max HP, so hazards cost something. The mount should wait at a fixed cell so the leader can walk up, ride it, and leave it wherever they stop.

new_game_hensu_tbl seeds script variables as index/value pairs when a new game starts. 294 and 295 hold 120, which is probably the leader's pixel position: the walking test expects 295 to drop to 60 after one step up. The mount's position is probably read from scr_hensu 3200 and 3204 by world_ride_pos_get, since the mount test expects 3204 to become 360 after riding up one cell. Nothing in this table sets those two entries, so the mount has no starting cell. With 60-pixel cells, I add 3200 = 480 and 3204 = 420. That puts the mount at cell 8,7, which is where the test walks the leader before "OK to ride" appears.

For damage floors, MyukaTbl and KyukaTbl already describe the conveyor and ice chips through tbl_make. I add a sibling, yuka_dam_tbl, in the same form: chip 30 and a 10 percent share of max HP. The field code can then look the damage up the same way it looks up the other floors, with no numbers hard-coded in the step logic. yuka_dam_ptn now starts at -1, so "no damage floor yet" is probably kept apart from a real chip value. The test should pin that reaching cell 8,4 shows "Damage floor!", that member 0's HP goes from 120 to 108, and that yuka_dam_ptn is 30 afterwards.